Code that only holds an IApplication reference has no way to write a message or an exception to the application's event log. It has to reach for the logging utilities directly. Controllers and rules should be able to record events and exceptions, optionally with a stack trace, through the application interface they already use.

IApplication today exposes controller creation, device reads and writes, and view registration, but nothing for logging. Callers that want an entry in the event log must go to Basler.Utilities.EventUtils themselves. That ties them to a static helper rather than the application abstraction they are handed, and it makes them harder to substitute in tests. I'll add two members to the interface: one takes an Exception and a flag saying whether to include the stack trace, and one takes a plain message. BaseDomain implements both by forwarding to EventUtils.AddExceptionToEventLog and AddEventToEventLog.

I'm keeping the names generic ("event queue") so an implementation could later buffer entries instead of writing immediately. Any other class that implements IApplication, such as a test double, probably needs these members too, or it won't compile, so that needs a look. A test should check that each call on a BaseDomain-derived instance reaches the matching EventUtils method, and that the stack-trace flag is passed through unchanged.